Daily challenges always use the Default biome, so every day plays on the same map type. The day's challenge should draw its biome from the biomes players can pick, currently Default and Sealed, so days differ. Custom games should be started from the new-game flow, after confirming, rather than from the load-game screen.

The fixture runs the game headless through HostRun.Start with scripted clicks and reads gameConditions from the meta file after each run. The daily run asserts that difficulty is Difficulty1 and biome is exactly "Default". That equality only holds while the daily challenge ignores the biome choice. Once the daily draws its biome from the pickable set, the test would fail on any day the draw lands on Sealed. The date-driven draw is not something I control from the test, so I check membership in { "Default", "Sealed" } instead. That still catches a biome outside the pickable list, without making the test depend on the date. The isDailyChallange flag and the difficulty checks stay as they are.

The custom run currently starts from LoadGameButton. In the new flow the custom popup is reached through NewGameButton and then ConfirmButton, which probably dismisses a confirmation prompt, before CustomGamePopupButton. I update the click script to follow that path. The game-side button wiring and the biome list still need checking, so the names in the script match the real UI.